Model objects in the vSphere bindings compare their extra, unmapped JSON fields by reference. Two separately deserialized objects with identical extra fields therefore never count as equal, and they hash differently. Equality and hashing should depend on the content of those extra fields, so that value-equal models behave consistently in comparisons, sets and dictionaries.

At present, Equals checks AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). That property is an ExpandoObject, which does not override Equals, so both checks use object identity. Two instances match only when they share the same ExpandoObject or when neither has extra fields. The comments even spell this out. The backing _jsonExtensionData holds the raw JSON tokens, so I can compare those structurally with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. Building a custom comparer over the ExpandoObject would mean walking nested dynamic values by hand, and that is worse.

The GetHashCode guard still checks that AdditionalProperties is non-null while hashing _jsonExtensionData. I should confirm that the two are null together. Two instances with deep-equal extension data must produce the same hash. The comments that describe reference semantics become false and have to go. The same pattern repeats across many model classes, and a few of them wrap it in a ||-reference check, so each one needs the same edit. A test should deserialize the same JSON, extra fields included, twice and assert that the two results are equal and hash identically. It should also confirm that differing extra values compare unequal.